The Spanish SSN validator is meant to show a localized error when a social security number is too short, not a positive number, or fails the check. Instead the message is wrong or missing. Users should see the correct translated SSN validation message in every failure case.

In SpainSsn, each failure branch sets currentControlData.Error by calling _localizationService.GetLocalizedString(AppResources.lblSSNValidationError). The AppResources property returns the already-resolved resource text, so the service is handed a sentence where it expects a key. Its lookup then probably misses and returns the raw text or nothing, depending on how the service treats unknown keys. Other call sites pass plain keys such as "AlertError". I plan to pass nameof(AppResources.lblSSNValidationError). That sends the key name, and the compiler still checks that the resource exists, which a hand-typed string literal would not.

The same mistake appears elsewhere. BaseViewModel does it with TypeSomething and the card block with Yes and No, so those get the same fix. I should search the project for any other GetLocalizedString(AppResources.…) calls. The control flow stays as it is. The early returns for length under 12 and for a failed ValidateSSN remain, and the non-positive branch still only sets isValid to false. A test should enter a short value, a non-numeric value and a value that fails the check, then assert that Error equals the localized string for the key lblSSNValidationError, ideally under a non-default culture.